Several local names in the ELN and CMS picker forms and the add-in services are misspelled or say nothing about their contents. Examples are `st`, `smalleImg`, `selectediMages`, `oDoc` (which actually holds the Word application), `jsonResult` (which holds a SMILES string) and `requstData`. Readers have to work out what each one holds. These names should be replaced with accurate ones that describe the value. Behaviour stays exactly the same.

In this form, the loop over `selected` calls each item `st`, even though it reads a `molfile` for the structure draw form. `SwitchPictureDisplay` keeps the scaled image in `smalleImg`, which is a typo and also understates what the variable holds: it is the copy scaled to the picture box size. I want to rename these to `experiment` and `scaledImage`. The loop body and the dispose-then-assign sequence stay as they are, and so does the label logic, which shows `no` only when a scaled image exists. The sibling CMS form and the services get the same treatment. Examples there are `compound`, `pageRows`, `word` for `Globals.DrawAddIn.Application`, `smiles` and `responseData`.

These are all local variables, so the renames carry no risk. The exception is `selectediMages`, which is a public field. Before renaming it I need to check every reference across the project, including any designer code, or the build breaks. In the OPSIN path I'll also drop the redundant `ToString()` on a string. No new tests are needed. Existing behaviour, such as the preview label and the disposal order, should keep passing unchanged.